The inventory requisition form's partial class declares many private properties with short, meaningless names (acwj, acwl, acwk, adfq and so on). Each one only forwards to a field that already has a clear name, such as _objToolTip, _defaultStatusColor, _enmRefreshToolbarText or ms. Because of this indirection, a line like "acwl = BackColor" hides what it actually does. The form's code should use the descriptive field names directly for the help provider, components container, tooltip, status colours, toolbar state, saved window size, layout streams and similar members. The form's behaviour must stay exactly the same.

Today the partial class holds a long block of expression-bodied properties, each a plain get/set pass-through to a field. aczh forwards to ukErrorProvider, adfo to components, acwj to _objToolTip, and acwl and acwm to _defaultStatusColor and _changeStatusColor. acwk forwards to _enmRefreshToolbarText, acxq and acxp to _intWidth and _intHeight, adfq and adfr to ms and msR, and acwt to _GroupCheckR. None of them adds logic. The form's code in the other partial files reads and writes through these short names, so every use has to be looked up before its meaning is clear. For example, the load routine sets "acwl = BackColor" and "acwm = checkBox1.BackColor", and the layout code rewinds and writes "adfq" and "adfr".

The problem is readability, not behaviour. The underlying fields already have useful names, so each alias adds a second, opaque name for the same storage. I could rename the aliases to something descriptive, but that would leave two names per field. Removing the aliases and calling the fields directly is simpler and leaves one name per member.

I am limiting this pass to aliases whose uses are few and easy to follow. The others stay: acxt (selected tab), acts (splash), the current-row counters, and acwp. acwp is different in kind. It builds a PopupParts wrapper around _dgwPopup instead of forwarding a field, so it is not a simple alias. actr (_erpCheckData) and acwq (_rpwPopup) also go. I still need to search for any remaining uses of those two. Any reference I miss will fail to compile, which is the safety net for this kind of change.

Several call sites have to switch to the field names. The designer's InitializeComponent creates components and passes it to the ContextMenuStrip constructor. The designer also calls SetHelpKeyword, SetHelpNavigator and SetShowHelp on ukErrorProvider. The load code sets the help keyword by tab, creates _GroupCheckR, stores the two status colours and the toolbar enum before calling RefreshToolbar, and sets the tooltips through _objToolTip. The closing path passes _intWidth and _intHeight to SaveFormState. SaveVuItem and the layout-restore routine seek, save and restore through ms and msR. cmbItem_Changed refreshes the toolbar with _enmRefreshToolbarText. The Dispose override probably uses components as well, so that needs a look.

There are a few edge cases. The properties had no side effects, so direct field access is equivalent, and the evaluation order of each statement is unchanged. ukErrorProvider is declared as a HelpProvider despite its name. I keep the field name as it is, because the designer code refers to it. The existing comment that acts is disposed during load and must not be refreshed afterwards still applies, since acts keeps its alias.

A clean build is the main check. Beyond that, a test or manual run should confirm several things. The help keyword still follows the selected tab, with one string id when acxt is 1 and another otherwise. The five tooltips still appear. The toolbar starts in the "enable all except save/edit/restore with print/attach" state. The window size is still saved on close. After grouping, a layout captured by SaveVuItem(false) can be restored from ms and msR more than once, because the streams are rewound before and after each read.